In the SOC 100% time row of the settings form, the caption label, the value label and the unit label all sit stacked in the first column. Only one is readable, and the middle columns are empty. Each label should sit in its own cell so the row reads correctly and matches the intended column layout.

tableLayoutPanel9 is set up with percentage column styles, and its input box and button are placed explicitly at columns 3 and 4 of row 0. label67, lbl_Soc100Time and label_Soc100Time are all added at column 0, row 0. They therefore overlap in one cell and leave columns 1 and 2 unused. The intended order is probably caption, value, then unit. So label_Soc100Time stays at column 0, lbl_Soc100Time moves to column 1, and label67 moves to column 2. That fills columns 0 through 4 in order.

I am fixing this by giving each control its correct cell index in the Controls.Add calls. Reordering the Add calls or relying on auto-flow would be fragile in designer code. The same stacking appears in the Soc0Time and Soc100Volt panels, and those need the same fix. Other similar rows in the project still need a look. There is little to unit-test here. A check that GetColumn returns 0, 1, 2, 3 and 4 for the five controls in the row would pin the layout down.